Switching the cookie mode to English in a Persian game misbehaves. Playing it still loads the Persian cookie levels. Completing an English level writes its status into the Persian completion record, so the level select shows the wrong levels as complete. The English mode should take the English pack, which is hidden in this build and so comes up empty, and each language should keep its own completion record. The rule that a key answer pays only once should also be pinned down: a word first found where it is not a key answer must still pay later, once.

Right now `SaveCookieLevelStatus` always adds or updates the entry in `cookieFaLevelStatus`, whatever `FaEn` says. Only the storage key follows the language, through the replace of "Fa". So saving an English status puts the Persian dictionary's contents under "cookieEnLevelStatus" and also marks the Persian level in memory. The level select reads `cookieFaLevelStatus` no matter what `CookieModeLang` is. My fix is to pick the dictionary from `FaEn` and serialize that one. The level select should read whichever dictionary matches `player.CookieModeLang`. I'd rather keep the existing signature and its string argument than add a separate English method, because callers already pass "En" and the storage key logic already relies on it.

Loading Persian levels in the English cookie mode probably has the same cause as in the donut mode: the level list is chosen from `selectedLang` as it stands on entry, before the mode's own language is applied. For donut I'll choose from the mode's own language, `DonutMode1Lang` or `DonutMode2Lang`. The cookie loading path still needs a look to confirm where it decides.

The tests in this file need to pin all of this down. The first test hands in three Persian levels and unlocks English with `isCookie_En_Unlocked`. It then switches the cookie mode's language from the main menu and opens tile 1. It should find `Game.allCookieLevels` empty, because the English pack is hidden in this build. Empty is the only clear sign that the Persian levels were not taken.

The second test saves level 0 as "En". The Persian dictionary should stay empty both after the save and after `GetCookieLevelStatus` reloads from storage, and the English dictionary should hold true for level 0. That last check catches the old leak through storage too, not just the one in memory.

I'll also reshape the key-answer test. It plays tile 1 with two levels done and clears that level's key answers, so "سبد" is only an ordinary word there. Finding it there should leave coins at 0. Tile 2, where it is a key answer, should then still reveal the cells and pay 4, and tile 3 should pay nothing more. The Escape, Escape, Play, Select-mode, LoadLevel sequence now repeats, so I'll move it into a small helper that takes the tile number.